The conversion that turns a stored value into the wanted number type is written out twice: once in DbValueType and once in ValueType. A SmallNumber (SMALLINT) column comes back as short and has to be converted, and both places repeat that logic with slightly different comments. The two readers should share one conversion so they cannot drift apart, with no change in behaviour.

Right now DbValueType<T> reads through DbValue<object>, and ValueType<T> reads through Value<object>. Each then runs the same expression: null or an actual T is cast to T? directly, and anything else goes through Convert.ChangeType with InvariantCulture. That is how a short from a SMALLINT column becomes an int, long or another number type. DbValueType's comment even says "As in ValueType", which shows the duplication is known. A fix to one, say for how non-convertible values are handled, could easily miss the other.

I'll move the expression into a private static helper that takes the raw object and returns T?, with the same struct constraint, and have both public methods call it. The helper needs no instance state, so static fits. The shared doc comment about SmallNumber moves onto it. I'm keeping the conversion exactly as it is rather than changing it, because the aim is to share the logic, not alter it. Null still yields null, and a value that cannot be converted still throws from Convert.ChangeType. Tests should check that both methods return null for a null value, pass a value of type T through unchanged, and convert a short to int the same way.